The Android UI code has casts that change nothing: a control is cast to the type it already has, or a value is cast to float where it would be converted anyway. These casts make the code harder to read and trigger compiler and analyzer warnings. They should go, and the app must behave exactly as it does now.

In this adapter the click handler gets a CheckBox out of a TextView's Tag, then casts that same CheckBox to CheckBox again before reading its Tag for the row position. When the Selected check box and the Label1 text view are built, Text_Size is cast to float before it goes to TextSize. The property already takes a float, so that cast is probably a no-op. I still need to check the declared type of Text_Size. If it is float or int, the implicit conversion gives the same value. If it is double, taking the cast away would not compile.

I am taking out only the casts that add nothing and leaving all logic alone. The casts that do real work stay, such as casting the TextView's Tag object to CheckBox and Convert.ToInt32 on the Tag. The same cleanup runs across the other view, adapter and print-layout files for TabWidget, the Ctrl_CheckBox accessors and the float arithmetic. A build with no new warnings is the main check. A test could also confirm that a tap still flips IsSelect for the correct position and that text sizes are unchanged.